The real-valued neural network can't learn XOR. Backpropagation adjusts only the layer just before the output, and input nodes fed 0 read 0.5 instead of 0. Training must update every hidden layer and treat inputs correctly. Also, the graph node-count debug log has its arguments swapped.

Right now `GetSumValue` and `GetAValue` return `PersistentValue` only when it is nonzero. An input node given 0 therefore falls through to the sigmoid and reads 0.5. The weight updates also scale by `input.GetSumValue()` instead of the activation the forward pass actually used. And the backprop block touches only `_neurons[_neurons.Count - 2]`, so any earlier hidden layer keeps its random weights. With that, XOR never converges. I'll key "reads its persistent value" on `InputWeights.Count == 0`, so bias and input nodes hold their value even when it is 0. Updates will use `GetAValue()`, and the hidden-layer step becomes a loop from `Count - 2` down to layer 1. Each pass reads the output weights already changed earlier in the same call. The `NNRealText` copy needs the same update rule and loop. While I'm there, the weight labels get a y-flip so they land in GUI coordinates.

The test extends the Test-press scenario. It sets the last training sample's result to 0, which makes the data XOR, then sets `EnoughError` to 0.1 and `Epochs` to 2000, presses Start, and asserts the last "Log epoch" line ends in 4/4. The graph log swaps its arguments so it reads "nodes on graph found 6", and the assertion in `ConnectionsGraphSendsPulsesAlongTheGraphFromItsResource` changes to match.